The bidding-document module (WELRITEC.BiddingDocumentInfoV2) does not build. Its partial form's code calls members that no part of the class declares: the download bookkeeping, paging state, the current project, the refresh handler, cell formatting for the document list, the download-complete handler, fetching the agency's payment code, and the payment-choice callbacks. Ambiguous `LogHelper` and `Consts` references and an ambiguous `FrmMsgTip.ShowTip` call in the main form also fail to compile. The form should build and work again. Refresh should reload the page. Packs whose document changed should stand out. Finished downloads should be unpacked and cleared. The payment flows should run.

Right now the form's other partial files call `downloadList`, `currentPage`, `currentGetStage`, `hasInit`, `TenderProjectPacks`, `lblRefresh_Click`, `tlvDocument_FormatCell`, `TransOver`, `DownloadAgencyPaymentCode`, `GoToPayForm` and `ChoseResult`. None of the parts declare any of them, so the class cannot compile. I plan to put them all in one region at the end of this file, with a comment saying that other parts use them. That way the next reader knows why they sit here and not next to their callers.

For the project I don't want a second copy of state. `Consts.TenderProjectPacks` already holds what the module host handed over, so `TenderProjectPacks` becomes a read-only property that returns it. In this file `Consts` has to mean `WELRITEC.BiddingDocumentInfoV2.Common.Consts`, so I add a using alias. Another file needs the same alias. Several files also need an alias that sends `LogHelper` to `Comm.Library.Log.LogHelper`, probably because two namespaces now both expose that name. In the main form the `null` passed to `FrmMsgTip.ShowTip` needs a cast to `(Action)null` so the compiler can choose an overload.

`downloadList` maps a downloaded file path to its `PackInfo`. `TransOver` gets the transfer's file name, which may still end in ".temp", so it strips that suffix before the lookup. If the key is unknown it simply returns. If the file exists it unzips it into the same directory. Several packs can share one tender document, so it resets every pack with the same `ProcfileId`, not only the one that started the download. Each of those gets its downloading flag, download handle, progress and remaining text cleared, and `HasDocumentChanged` reset. The column refresh then runs through `FormController.Instance.ControlInvoke`, because the callback probably arrives on a transfer thread. When `_isEnter` is false the download came from the export path, so `ExportPK(pi)` runs afterwards. Any exception is logged and not thrown, so a failed unzip cannot break the transfer thread.

`tlvDocument_FormatCell` colours only the pack-name column red, and only when `HasDocumentChanged` is set. `lblRefresh_Click` clears the network warning, hides the detail panel, rebuilds the columns, resets the page and reloads the packs. I reuse `SetupColumn`, `InitPage` and `RefreshPacksData`, which I expect the other parts already define; that still needs checking.

`DownloadAgencyPaymentCode` saves the first pack's `AgencyPaymentCodeUrl` into a temp PNG named after the tender number. It blocks on an `AutoResetEvent` for at most two minutes. The event is set when the transfer finishes. It is also set on a transfer exception, which aborts the transfer. Either way the method then calls `action` with the path on the UI thread. `GoToPayForm` therefore shows the code in a small dialog only if the file actually exists, and then always opens the pay form, so a missing code never blocks payment. `ChoseResult` goes on only when the chosen text equals the localized "去支付", and then opens payment with the platform service charge.

Tests should cover these points. A ".temp" name and a plain name both resolve to the same entry. An unknown key leaves state untouched. Every pack sharing a `ProcfileId` is reset. Export runs only when not entered. A failed or timed-out code download still reaches the pay form without showing a dialog. Only the "去支付" choice starts the platform fee payment.